Connection callbacks can arrive on a different thread from the one running the network loop. While `RunLoop` is walking the pending-connect list, an `OnConnect` can change that list. That crashes the iteration, or the new server id gets wiped by the clear before it is ever handled. New connections must be processed reliably.

Right now `OnConnect` appends the server id to `m_listConnect` with no synchronization. `RunLoop` does a foreach over that same list, checks `m_dicReady` for each id, and then calls `m_listConnect.Clear()` after the loop. If a network thread adds an id during the foreach, the enumerator throws because the collection was modified. If the add lands between the end of the loop and the `Clear()`, the id is silently dropped and that server's connect is never processed. Both problems come from sharing the list with no lock.

My fix is to lock on `m_listConnect` in `OnConnect`. In `RunLoop`, under the same lock, I copy the list into a local and clear it, then iterate the copy outside the lock. This keeps the critical section short and avoids running the per-server work while holding the lock. Any id added after the swap is simply picked up on the next loop. `OnDisconnect` and the `m_dicClose` iteration probably share the same cross-thread risk and still need a look. A test should call `OnConnect` from another thread repeatedly while `RunLoop` runs, and assert that there are no exceptions and that every id is handled exactly once.